Keyboard layouts that store font sizes and other numeric property values as text such as "9.75" load wrongly on machines whose culture uses a comma as the decimal separator. Parsing either fails or reads the wrong value. These stored values should read the same on every machine, whatever the user's regional settings.

The font-string parser walks sSz until the first letter, takes that prefix as the size and hands it to Convert.ToSingle with no format provider. That parse therefore follows the current culture, and the existing comment already admits that "9.75" can fail or misread where the comma is the decimal separator. The generic property setter has the same issue. For any type other than the special cases such as ImageList, it calls Convert.ChangeType with CultureInfo.CurrentCulture, so doubles, floats and similar values stored with a dot are read per locale.

The stored data is a persistence format, not user input, so I pass CultureInfo.InvariantCulture in both places and update the comment to say so. Making the user's culture match is not an option. Switching the thread culture globally would be too broad. Existing data written with a dot stays valid. Anything saved with a comma under some locale would probably now misparse, and the writing side still needs a look to make sure it also formats invariantly. A test should run under a comma-decimal culture such as de-DE, feed "9.75pt" and a float property value "1.5", and check they come back as 9.75 and 1.5.